The Cylinder Alignment selection in the EvtaVex target configuration lists only "V-Engine" in its Options, even though the current value is "L-Engine". Both alignments should be selectable choices in Options. The other target configurations need the same fix, so they all follow one consistent rule.

Right now CylinderAlignment's Value is the pair ("L-Engine", 0), while Options holds only ("V-Engine", 1). The comment assumes SelectionItem keeps the current value apart from Options and offers the current pair plus Options. Whether a chooser built from Options would ever show "L-Engine" depends on how SelectionItem merges the two, and that still needs a look. I'd rather not lean on it. The simpler rule is that Options holds every selectable pair, the current one included, so I add ("L-Engine", 0) to Options and reword the comment to say so.

I'm not changing SelectionItem to merge Value into Options. That would touch every caller, and it would hide data that is wrong here. The JalraNia and DranoTixStandAlone configurations have the same gap, including two where the default is "V-Engine", and they get the matching entry. A test should check that each configuration's CylinderAlignment.Options contains its Value and both alignments, with no duplicate keys.